The internal wrappers around the native routing library carry names that don't say which native entry they call. For example, the route-segment key's time-penalty path calls something named like route computation. The names should state what each call does, so readers stop being misled.

Right now the route-segment key's ApplyNativeHandle calls NativeRouting2.ComputeRouteWithWaypointsSecondary. It passes the handle, FirstLinkId, the link array with its count, the three locations and timePenalty. The name suggests a second route computation, but the call probably creates a time-penalty constraint on the handle. The same problem runs through the class. ComputeRouteWithWaypoints feeds a speed-limit constraint value, SetCacheSize is given the U-turn penalty, and comments like "whatever the wrapper's name says" exist only to warn about it. I would rather rename each wrapper after the native entry it wraps than add more comments of that kind. A name taken from the native entry cannot drift from the entry the same way.

The arguments stay exactly as they are. The timePenalty is still passed through unscaled, and the array is still built from the same list whose Count is passed, so behaviour should not change. Every caller of each renamed wrapper has to move over in the same step, and the compiler will flag any I miss. Comments that mention the old names, such as the lazy-loading note, need updating too. A test should confirm that applying a route-segment key still reaches the time-penalty constraint entry with the unchanged penalty value.